The incoming-call ringing screen in the Telly plugin cannot be built like the other screens. It has no constructor taking a view description and the phone-calls object, and it has no Answer or Ignore controls a user can tap. It also tests the F3 key against an old key-code constant. As a result, users cannot answer or dismiss a ringing call on screen the way other Telly screens work.

Today RingingScreen has an empty child-controls region and no constructor matching the pattern the other Telly screens are adopting, which is a ViewCreate plus their collaborators, calling base(vc). The KEYDOWN branch compares Param1 against KeyCodes.VK_F3, while elsewhere the code is moving to integer-cast enums such as TellyTapTypes and TellyRenderStyles. I'll add a constructor taking ViewCreate and PhoneCalls that stores m_phoneCalls and makes a visible copy of vc. From that copy it builds two Buttons, Answer and Ignore, using the matching TellyTapTypes and TellyRenderStyles values. It wires their click events, adds them as child views, and subscribes to PelrorenPagesManager.Heartbeat10.Tick the same way VMConnectingScreen does.

Ordering matters. ConstructorComplete runs before SizeView, and the buttons are placed with the TellySizesAndPositions.RingingScreenAnswerButton and RingingScreenIgnoreButton entries. The click handlers and Heartbeat10_Tick have to exist on this class, and the click handlers should probably fire the same RingActionEvent the F3 key does. Those new enum members need a look in their own files. The Heartbeat subscription is never removed here, so a later teardown is worth checking. For F3 I'll compare against (int)Win32.VK.F3. A test should check that F3 still fires Answer, and that each button raises its matching ring action.